The purchasing view-model files have built up many using directives that nothing in them uses any longer. Among them are references to Invoicing, Requisition, EntityPurchasing views, procurement services and resource namespaces. In the EntityPO view model these extra imports make it hard to tell what the class really depends on. They also tie it to assemblies it should not need, and they add noise to every review. I want each file to import only what it uses, with behaviour left exactly as it is.

The file declares namespace EvraTo.Framework.Purchasing.ViewModel.EntityPO. It currently imports a wide set of namespaces, among them Model.Invoicing and Model.Requisition, Service.Invoice and Service.ProcurementMaintenance, the Invoicing view, dialog and sidebar namespaces, the EntityPurchasing dialog and stock catalog view namespaces, Purchasing EntityProcurement.Action and Helper, Requisition Selection.Filter, Common.ViewModel.Standard and Common.ViewModel.Common, a validation rules namespace and EntityOverview. I expect the class body no longer uses any of these. They probably remain from code that was moved or deleted. I plan to drop them and keep what the code clearly relies on: the Common model and icon namespaces, Purchasing data, ModuleNavigation.Purchasing, ViewModelBase, the shared contracts and the UserMenuItemType alias.

The catch with removing imports in C# is that a type can resolve silently through any imported namespace, and extension methods depend on their namespace being imported. Before I delete each line I need to confirm that no type, attribute or extension method resolves through it. Two types with the same name can also become ambiguous, or stop being ambiguous, once imports change. The project build is the real check. The stray blank lines in the middle of the block are harmless, and I will leave them alone.

The same cleanup runs across the sibling purchasing view models and the Invoice view. In a few of those files Enumerations is imported as a static type rather than a namespace, and Common.Messages is also imported statically in one of them. Each of those needs its own check that it still compiles. No behaviour should change, so there is no new unit test to write. A clean build with no new warnings, plus the existing purchasing tests passing, is what confirms the change.